On the supplier special-price screen, after committing one product, looking up the next product and leaving 박스가 writes the new prices into the previous product's grid row. Saving then overwrites the earlier product's prices. Each product's prices must stay in its own row.

ApplyPanelToRow writes the panel's box and unit prices into dgv.CurrentRow. After CommitProduct the current row stays on the product just committed. When I look up the next product and leave 박스가 (txtBOXGA), the Leave handler applies the panel, and the new product's 24,000 lands in P1's row. ProSave then persists it. The target row should be the one for the product the panel actually shows, which is lblJPCD. So I'll scan dgv.Rows for the row whose Cells[1] matches the trimmed lblJPCD text, the same way CommitProduct probably locates rows; that still needs a check.

If no row matches, meaning the product isn't listed yet, I simply return and let CommitProduct create its row later. I'd rather do this than move CurrentRow, because moving selection fires CurrentCellChanged and the _syncing reentry logic. The test should commit P1 at 11,000/1,100, then enter 24,000 for P2 and move focus off 박스가, commit and save. P1 must still read 11000 and 1100 in WJ070.